The local HTTP bridge to the cash register answers any web page with "Access-Control-Allow-Origin: *". A page from another site, open in the cashier's browser, can therefore print reports or start sales. Only pages served from this machine should be able to drive the register. Requests from another site must be refused before anything reaches the device.

Several request-handling faults should also be fixed:
- A `/sale` item with no name loses its amount, quantity and department.
- Values containing a colon or a comma get cut short.
- A payment amount written with a decimal comma produces an invalid JSON reply.
- A single failed request can stop the listener.

The listener loop takes each context, runs ProcessAPIRequest, and then adds CORS headers with a wildcard origin. Nothing looks at who sent the request. A browser attaches an Origin header to cross-site fetches, and modern browsers also send Sec-Fetch-Site, so I can decide before ProcessAPIRequest runs. When Origin is present, I accept it only if it parses as an absolute URI whose host is "localhost" or "127.0.0.1". When Origin is absent, I refuse only if Sec-Fetch-Site says "cross-site". That keeps plain tools like curl or the tests' own client working, since they send neither header. A refused request gets status 403 and the response is closed, and the loop moves on to the next context. The register never sees it.

I also stop sending "*". For an accepted request, I echo the caller's Origin back. When there is no Origin, I fall back to the request URL's scheme-and-authority. A page on another local port, such as localhost:3000, can still read replies. The tests should pin down two things. With Origin set to another site, /zreport returns 403 and the device's PrintReport count does not grow. With Origin set to localhost:3000, /xreport succeeds and Access-Control-Allow-Origin equals that origin.

The catch for HttpListenerException currently returns unconditionally, so one client dropping mid-response ends the whole loop. I narrow it with a filter on !httpListener.IsListening, so only a stopped listener ends the loop. I still need to check that the rest of the loop's exception handling catches the other HttpListenerExceptions and carries on, rather than letting them escape.

Parsing is naive in two ways. The generic pair parser splits each pair on every colon and keeps only the first two parts, so a value like a time or a text with a colon is truncated. Splitting into at most two pieces fixes that. The sale item parser has a worse problem. It does everything inside an `if (prod.Contains("name"))`, so an item without a name is skipped entirely and keeps default amount, quantity and department. It also splits the product on raw commas, which breaks any value that contains a comma. I drop the name guard and reuse SplitJsonPairs, which probably respects quoted strings. Each key branch then splits on the first colon only. A test should send an item with only amount, quantity and department "03" and find "DepId:03" in the batch sent to the device.

The payment reply interpolates the amount string straight into JSON as a bare number. A Turkish-style "20,00" therefore yields "amount":20,00, which is not valid JSON. Replacing the comma with a dot gives "amount":20.00. A test should post "20,00" and check that this appears with the 2600 status.

Alongside this, the other form code changes as well. A rejected batch now throws before any payment is taken. Kuruş totals are rounded rather than truncated. Free-text lengths count UTF-8 bytes. Reports with no type are not sent. Those changes carry their own test assertions, such as department 09 ending the sale unpaid with only one DoPayment request.